When a shift ends, the game does not come back to the main menu. The level-end ad, or the ad-free offer that replaces it, should show, and afterwards the player should be back on the frontend menu and able to start another shift.

Today GameManager.SetState only loads the shift pack's level when entering GAMEPLAY. Nothing returns the state to MAIN_MENU when the frontend is loaded again after a shift. The shift itself is going to leave through the level-end ad and then reload the frontend level. So GameManager needs to know which level index is the frontend. When that level loads while the state is still GAMEPLAY, it should switch to MAIN_MENU, so the menu comes back whether or not an ad was shown. I am handling this in OnLevelWasLoaded rather than setting the state from the shift's callback. That way any path that reloads the frontend gets the same result, including the upsell path, which now continues the game.

I store the index as a public field, frontendLevelIndex, set by whoever boots the game. The frontend is also built at boot, but under the boot level's index rather than frontendLevelIndex, so the index check alone already leaves boot alone. Tests should pin down the following. After the third shift end, the level-end ad shows and audio is muted. Closing the ad leaves the state at MAIN_MENU with the play panel showing. With the upsell, the Popup_AdFree popup appears over the menu, and the player can close it and start another shift.